Pressing the return button on the main UI logs a load of the logo scene, and nothing checks what happens after that. In the real game the logo scene hands back to the game and the menu starts again. The test harness should go through that same round trip. It should also confirm that the old scene is emptied and that the restarted menu comes up once, complete and working, with no leftover or duplicated objects.

Right now ReturnLoadsLogoScene only asserts that "[scene] LoadScene LogoScene" appears in the log. Nothing shows the current scene is torn down or that the game comes back cleanly. A restart on top of leftover objects would duplicate managers and UI roots, or play menu music twice per start, and the test would not notice. The logo scene is not in this code; the host program stands in for it. When SceneManager.loadedScene is set, the host prints that the scene was shown, clears the field, runs YTDD_GameStart.Run and advances the engine. Loading probably also has to clear the active scene's roots. That belongs to files I still need to check.

In the test I assert the active scene has no root objects right after the click. Then I start the game again and require exactly one of each of Managers, MainUI, LevelUI and RankUI. "plays Sounds/BgMusicMenu" should appear twice across both starts. The SignInUI popup should show again and close. The setting button should then open SettingUI, to prove input still works after the restart. Last, the log must contain no "[error]".